The generated serializer code for our protobuf messages does not build against the protobuf-net library the project references. Every integer field header names the varint wire type as `WireType.Varint`, and that member probably does not exist in our library version. This affects the gang bless, global mail and mail data messages, the GM messages and the others. All of these writers must compile against the current dependency. The bytes they put on the wire must stay exactly as they are, so that existing peers and stored data still decode.

Each writer method in these serializers follows the same pattern. It checks the runtime type and calls `ThrowUnexpectedSubtype` on a mismatch. For each integer field it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`, `WriteInt64` or `WriteUInt32`, and it finishes with `AppendExtensionData`. The logic is sound. The only problem is the enum member name. `WireType.Varint` is probably not defined in the protobuf-net version we build against, which likely spells the varint wire type `WireType.Variant`. One unresolved member in this many call sites is enough to fail the whole partial `PBMessageSerializer` class.

The fix is to spell the member the way our library does, at every varint header site: `WireType.Variant`. I could add an alias, a small static helper, or a compatibility shim that defines `Varint`. But the code already calls `ProtoWriter` and `WireType` directly everywhere, and a shim would add a layer that only exists to hide a naming mismatch. Upgrading the library is a bigger decision with its own behaviour changes, so it should not happen as a side effect of getting the build to pass. A plain rename keeps the generated style consistent and is easy to review.

Wire compatibility is the main thing to protect. Both names should stand for the same wire type 0. The existing comments depend on that: the field 1 header byte is described as 0x08, which is (1 << 3) | 0, and a value of 150 follows as 0x96 0x01. If the member I switch to did not map to type 0, every header byte would change and every reader would reject the data. The read side uses `ReadInt64`/`ReadInt32`, which expect a varint, so I need to confirm the renamed member is that same value and not the fixed-width or length-delimited type.

The edge cases stay as they are, because only the header's wire-type argument changes. Negative `Int32` and `Int64` values still take ten varint bytes. `DB_GangBlessReturn` still omits zero-valued optional fields, while `DB_MailData` always writes `m_state` and `m_source`. Null strings are still skipped. Null and empty lists still both write nothing. Repeated ints such as fields 2 and 3 of the charge data still go out unpacked, one header per element. Unknown fields are still appended after the known ones. I will leave the explanatory comments alone, including the note that the read side "expects Varint", since that describes the wire type, not the identifier.

This is not confined to one file. The same rename is needed in the other serializer partials, including the ones that use the fully qualified `ProtoBuf.WireType` form and the ones that write to `dest` or `__pbn__output`. More files beyond those probably need it as well. After editing, I will search the whole project for any leftover `WireType.Varint` so the build does not fail on a file I missed. I also want to check that no reader or hand-written code compares against the old name.

A test should pin the exact bytes, not just a successful round trip. Serializing a message with `result` = 150 should produce 0x08 0x96 0x01. A `DB_GangBlessRequest` with `m_roleId` = -1 should produce the header followed by ten varint bytes. A `DB_GangBlessReturn` with zeroed optional fields should emit only field 1. Round-tripping each affected message type through the model, including one that carries unknown extension data, would confirm that readers and writers still agree.